In the test server behind the game tests, a ten-snatch of a treasure chip from a robot always succeeds on the third attempt. That fixed count is not how the hunt really works, where each snatch from a robot has a chance to win the chip. The server should roll that chance on every snatch and stop at the first success. Tests still need reproducible results, so they must be able to seed the server's dice. The treasure-hunt test should then check the outcome that its chosen seed produces.

The test TheTreasureHuntSnatchesAChipAndCombinesTheSet drives the hunt end to end. It lists the horse, snatches the stirrup from a robot and combines the set. It then checks that a second combine is refused and buys a truce. Last, it runs a ten-snatch of the saddle from the first robot. Its current expectations encode a fixed rule: the result screen reaches Items/2, the tip reads "夺宝3次，获得1个赤兔马鞍", and the third row shows "第3次" with 200 silver. Pati drops to 22, and the gift screen shows three small exp pills, one for each snatch. The ten-snatch in the fake server always lands on the third try, whatever happens.

That fixed rule is the problem. A robot snatch should win the chip at some chance on each attempt, which I am setting to 0.35. The ten-snatch should keep trying until a win or until ten tries are spent, so the number of attempts varies. A hard-coded third success never tests the early stop on a first-try win. It also never tests the case where no roll wins.

Making the roll random would make this test flaky, so the server state needs a random source that a test can replace. The test sets s.Server.State.Dice to a new System.Random(1) before it opens the activity. I could instead add a switch that forces success or failure. A real roll against a seeded generator keeps the production path the same as the tested path, and other tests can pick other seeds to reach other outcomes. The dice must be set before the stirrup fight and the truce. Any earlier use of Dice, if there is any, would advance the sequence. The ten-snatch result depends on the whole sequence of draws, not only its own.

With seed 1, the first draw under 0.35 wins, so the saddle falls on the first snatch. The test should then expect "夺宝1次，获得1个赤兔马鞍", a single row Items/0 labelled "第1次" with 200 silver, and no Items/1 row at all. That last check is what shows the loop stops after a win instead of padding the list out to ten. Pati ends at 26 rather than 22, which fits two pati a snatch, though I still need to confirm the cost in the server code. The chip count for 23004 stays at 1, and the gift screen shows one small exp pill instead of three.

On the server side, the snatch handler needs to draw from State.Dice and compare the draw with the chance. Stamina, silver and the exp pill should be charged or given for each attempt actually made, and the loop should break on the first win. I should check how the stirrup snatch, which is a fight leading to the PVP settlement, is decided. If it also rolls, the seed has to give a win there too, or the test's earlier steps would break. The default Dice for sessions that do not seed it should probably be an unseeded System.Random. I also need to make sure that nothing else reading Dice changes the test's outcome.

The comment above the test and the one before the ten-snatch should describe the new behaviour: ten snatches roll the robot's chance until the saddle falls, and the seeded dice make it fall on the first. Beyond this test, a separate case that seeds a losing sequence and checks ten rows with no chip would pin the other end of the loop. That can come later.